The file download page hands out any file whose extension is on its allow list, to anyone who asks, and the requested path is not checked against the site folder. Downloads should be limited to users signed in to the admin back end and to files inside the site's own directory. Also, a Range request whose end runs past the file produces a Content-Range that does not match the file, so partial downloads break.

Right now Page_Load maps Request["filePath"] through Server.MapPath, takes the extension starting at the last dot, dot included, and rejects the request with "security error" only when that extension is missing from iArray. Nothing checks who is asking or where the resolved path ends up. I'll call LorvobexSystem.security_ifrm() first, since the project already uses it to gate back-end pages. I still need to check how it handles a user who isn't signed in. Next, I'll compare Path.GetFullPath of the file with the full path of Server.MapPath("/"), trimmed of its trailing separator and then given exactly one back. Normalising both sides resolves ".." segments, and the added separator stops a sibling folder that merely shares the root's name prefix from passing. The check joins the existing extension test, so there is still one error path.

In the range handling, endPosition is parsed directly from the header. I'll clamp it with Math.Min to oFileInfo.Length - 1, so Content-Range and the bytes sent stay within the file. Tests should cover four cases. A request with no sign-in is refused. A path that climbs out of the root gets "security error". A sibling directory with the same name prefix is rejected. An over-long range end is reported as length minus one.